Non-uniform heatmaps rendered through the DirectX heatmap render buffer ignore the series opacity setting and always draw fully opaque. The documentation even admits it. Opacity should apply to non-uniform heatmap cells as it is meant to, so transparency works the same way regardless of cell spacing.

DrawNonUniformHeatmap takes an opacity argument but never uses it. Each cell's height comes from the gap between neighbouring entries in yCoordinates. The method reads the ARGB value from pixelColorsArgb and passes it straight to AddColoredVertex. The doc comment says outright that opacity is not applied on this path, so any transparency the caller requests is silently dropped. The fix is to scale each cell's alpha by opacity before the vertex is added. I'll reuse the existing MultiplyAlpha helper rather than applying opacity some other way, for example through a blend-state constant. That keeps the per-vertex colour path unchanged and should match how the uniform path probably handles it; that is worth a quick check.

The doc sentence about opacity also has to go. Edge cases are opacity 1, which should leave colours unchanged, opacity 0, which should give fully transparent cells, and colours that already carry partial alpha, which should be multiplied rather than replaced. A test should feed known ARGB values with a fractional opacity and assert the alpha byte of each emitted vertex while the RGB channels stay untouched.